The wish pool's page selection and wish requests are passed around as bare integers. Nothing says which number opens which page, or what the wish codes mean, including the convention that values of 10 and above are ten-wishes. I want these values named and documented in WishPoolManager so that callers and readers stop guessing at magic numbers.

WishPoolManager is a UIBase that holds a static m_Manager and a WishPoolBroad. ShowScene takes a showType to choose the opening page, and other code passes a wish type and curType, all as plain ints. I want two nested enums in WishPoolManager. WISHPOOLTYPE covers the pages: GuanYin offering as 0, RuLai as 1, advanced wish as 2. SHANG_XIANG_TYPE covers the wish asked for: 0, 1, 10 and 11. Its doc comment should state the encoding. The units digit is the statue, and 10 or more means a ten-wish, so DADIANGONGFENG (10) and RULAIFOLUN (1) also serve as the ten and single counts for curType.

I'm keeping the existing numeric values and not renumbering, because any code that sends or compares these ints keeps working with them. I'm nesting the enums in the manager rather than making them top-level so they sit beside the scene that uses them. The call sites that now pass literals probably still need a look, so they can switch to the names with a cast where the int is still required. A check should confirm that each enum value matches the integer it replaces.